The boat sailing test never checks the B button while the boat is under way. Pressing B should fold the sail and bring up the first boat tutorial hint, and pressing B again should raise the sail. Without coverage, a break in this toggle would go unnoticed.

The test already sails the boat and checks the sail's angle, the boat's drift past its start x plus 2, and that Boat_State is SAILING. Then it goes straight to docking. That is the one moment the boat is known to be under way, so I add the fold and raise there, before the player sails into the dock's trigger. The player taps Joystick1Button1, waits briefly, and the test checks the result. I read the sail state from the SSail switch on the navigation object that AkSoundEngine records. It should read "sail_down" after the first tap and "sail_up" after the second. That is more direct than inferring the state from the sail's transform.

After the first tap I also assert that a BoatHintsCanvas object exists, found by name. The name still needs a check against the real prefab. Raising the sail again leaves the boat sailing for the docking steps that follow. The short waits after each tap probably need a look so the docking timing still holds.